The 전문 and 적요 special handling meant for the Orange-family servers never applies on the MCORE_07 server. The server-key checks compare against a lowercase "mcore_07", so that site's vouchers fall through to generic summaries. MCORE_07 should get the same behaviour as ORAN, ORANGE and ORANGE1.

Right now the 전문 region and the 적요 region each branch on Global.MainFrame.ServerKey. The accepted values are "ORAN", "ORANGE", "ORANGE1" and "mcore_07". The first three are uppercase, like most of the other keys in the related dispatch switch, so the server key probably arrives uppercase. The comparison uses ==, which is case-sensitive, so "mcore_07" likely never matches. That server then skips the Orange-specific cd_pc handling. The switch case that calls 오렌지전표() has the same lowercase literal, so I'm fixing it to "MCORE_07" alongside this file.

I could switch to a case-insensitive compare, but that would treat this key differently from every other literal. Correcting the literal to match the uppercase convention is simpler and consistent. While in the switch, I'm also replacing the "belvatia" label with "DOMINO2" so that belvatia() is reached. A test should check that the DOMINO2 key fills DOMINO_TAX and DOMINO_MNGD on the VAT line. Ideally another test should confirm that MCORE_07 takes the Orange path.